In the shop screen, a tap or drag sometimes acts on the wrong thing. When the pointer is over several overlapping colliders, the screen reacts to whichever one the physics query happens to return first, not the one the player can see in front. Input should always go to the frontmost object under the pointer.

Today GET_RAY_HITS in scr_Shop casts up to 300 units with Physics.RaycastAll and returns RAY_HITS[0]. RaycastAll gives no ordering guarantee, so element zero is effectively arbitrary when a control sits over a background collider. Every collider-name check downstream, including the press handling that records TIME_START, MOUSE_START and HIT_OLD, can then see the back object. The fix is to scan the hits and keep the one with the smallest distance. I choose a single linear pass over sorting the array because only the nearest hit is needed and the array stays unchanged. I also correct the comments that describe this as taking the first hit.

The empty-array case stays as it is. The summary comment already says indexing an empty result throws and that the pointer is expected to be over some collider, so I'm not adding a guard here. Other screens such as scr_Stats, scr_Options and scr_FPS_Message get the same nearest-hit selection, and some of them gain a RAY_CHECK guard. A test should put two colliders along the ray and assert that the nearer collider's name comes back whatever order RaycastAll returns them in.